Two names in the DNS blocking service misdescribe what they hold, which makes the blocking and reply code harder to read and review. The keyword blocklist is called "exact", but a keyword blocks any domain that contains it as a substring, so the name invites the wrong reading. The endpoint passed through query handling is named like a multicast group, but it is the client that sent the query and receives the reply. The names should say what these things are. Blocking and responses should behave exactly as they do now.

The service keeps three blocklists as private statics: `exactDomainBlocklist`, `exactKeywordBlocklist` and `regexBlocklist`. When settings load, every entry in `settings.Keywords` goes into `exactKeywordBlocklist`. In `GetBlockingRule`, that set is searched with `FirstOrDefault(keyword => domain.Contains(keyword))`, and the first hit returns "Keyword match: " plus the keyword. The existing comment already says this is an ordinal, case-sensitive substring test. The set's ignore-case comparer only affects duplicate detection. So nothing about this list is exact. The "exact" prefix was probably copied from the domain set next to it, where it does fit, and someone skimming `GetBlockingRule` could think keywords need a full-name match.

The second name is `groupEP` in `ProcessQuery` and `SendBlockedDomainResponse`. It is the endpoint the query came from. It is logged as the requester in both the "Blocked domain request" and "Requested domain" lines, passed to `ForwardQueryToUpstreamDNS`, and used as the target of `listener.Send` for the synthesized blocked answer. "Group" suggests multicast, which has nothing to do with a unicast DNS reply. `clientEP` says what it is.

I am only renaming. I am not changing how keywords match, for example making them case-insensitive or anchoring them to labels. That is a separate behavioural choice, and the comment shows the current semantics are deliberate. I am also leaving `exactDomainBlocklist` alone because its name is accurate. I am not renaming `ForwardQueryToUpstreamDNS`'s own parameter here either. The argument is positional, so the call is unaffected whatever that method calls it, though that method's naming still needs a look for consistency. The local `exactKeywordMatch` in `GetBlockingRule` gets the matching name, `keywordMatch`. The returned string stays "Keyword match: ", and the log message texts stay the same apart from the interpolated variable.

Both renamed items are private, a static field and method parameters. Any leftover use of the old names elsewhere in the file will fail to compile rather than silently misbehave. I still need to search the file for other references to `exactKeywordBlocklist`, such as a reload or clear routine that empties the lists before refilling them, and update them too. Comments that mention the old names need the same check.

No behaviour should change, so a test should pin down the current semantics. A configured keyword that appears as a substring of a queried domain is reported as "Keyword match: <keyword>". A keyword that differs only in case does not match, given ordinal `Contains`. Keywords are checked before any regex pattern. For a blocked query, the response goes to the endpoint that sent the request. For allowed queries, forwarding receives that same endpoint.